When an item in the control's source list is moved, the displayed results do not follow: the move is ignored and the item keeps its old position in the output. The filtered and sorted view should always reflect the current order of the source list, including after moves. Re-initialising the control should also release the previous list rather than leaking it.

Right now the pipeline keeps a `sortKeys` dictionary that maps each item to its position. It sorts the filtered output ascending by that key and binds it to `_resultItems`. The change handler updates the dictionary for adds, removes and clear, but `ListChangeReason.Moved` falls through. After a move the keys still hold the old positions, so `Sort` places the item where it used to be. Even if I update the keys, `Sort` does not re-evaluate existing items on its own.

So on Moved I renumber every item in `_sourceList.Items` from zero and push a signal through a new `Subject<Unit>` passed as the `resort` argument of `Sort`. That forces a full re-sort with the fresh keys. Renumbering everything is simpler than shifting a range between the old and new index, and moves are probably rare. Separately, re-initialising already disposes `_sourceSubscriptions`, but the old `_sourceList` is never disposed, so I dispose it before replacing it. A test should move an item in the source and assert that `_resultItems` shows the new order, including when a filter hides some items.